A scenario cannot yet report in one call whether any of its tracks has a visit whose departing path cannot be followed. A single track also cannot be rehearsed on its own against an energy budget. Callers need both so they can flag broken traversals and try one track in isolation.

SpecificationBehaviorScenario already builds its signals through SpecificationScenarioSignals, and that type probably knows how to find the first visit whose departing path can't be followed. I plan to expose this on the scenario as a TraversalIssue() method that delegates to new SpecificationScenarioSignals(this). It returns a description, or null when every path works. Callers then don't have to construct the signals object themselves, and the logic stays in one place rather than being copied onto the record. I still need to check how the signals type handles a scenario with no tracks or no visits. I expect null there.

For rehearsing one track, I'm adding an AsScenario(energy) method on SpecificationScenarioTrack. It builds a scenario from the track's Id, Title, Flow and Visits, uses the given budget, and passes empty strings for the last two constructor arguments. I'm putting it in the scenario file as a partial member, so the track record must be declared partial too. The wrapped scenario's id and title are the track's, and its visits are the track's exact list. Tests should check those fields carry over. They should also check that TraversalIssue returns null for a fully traversable scenario and returns a description for a broken one.